The placement-construction helpers in Module1 build a container element in raw storage. Each one guards its cleanup with a boolean local that is simply called `flag`. Someone reading the try/finally cannot tell what the flag means without tracing where it is set. That makes it easy to misread when PlacementDelete runs. I want the local in each of these helpers to have a name that says what it records, so the cleanup condition reads plainly. Behaviour must stay exactly the same: the element is released only when copy construction did not finish.

Every one of these helpers follows the same pattern. It saves `_P` into `ptr2` and calls `Module1.PlacementNew` with the element's byte size. That size is 32 for most types, 40 for `NativeFfrPointer` and 24 for `NativeEynPointer`. It casts the result to the element pointer type and enters a try block. Inside, if the pointer is not null, it calls the matching CopyConstruct routine (`CopyConstructEzs`, `CopyConstructFar`, `CopyConstructFbz` and so on) and then sets a local boolean to true. The finally block calls `Module1.PlacementDelete(ptr, ptr2)` only when that boolean is still false, which means construction threw.

The logic is correct, but the local is named `flag`. When I read `if (!flag)` in the finally block, nothing tells me what the flag stands for. I have to look back at the try body to see that it is set only after the copy constructor returns normally. The comments in the first helper explain this, but the explanation only exists once, and the other helpers repeat the pattern with no comments on the flag. The name should carry that meaning itself.

I am renaming the local to `completed` in each helper. Then `if (!completed)` reads as "construction did not complete", which is exactly the condition for releasing the storage. I considered two alternatives. One is inverting the sense to something like a "needs cleanup" flag that starts true and is cleared on success. That would change each assignment and the condition, and it invites mistakes across this many near-identical bodies. The other is folding the pattern into a shared helper. The element types, sizes and copy routines all differ, so that would mean generics over pointer types or delegates around unmanaged calls. That is a much larger change than the readability problem calls for. A pure rename keeps the initial false, the assignment after construction and the negated check in the same places.

There are edge cases I want to keep exactly as they are. When `PlacementNew` returns null, construction is skipped, the boolean is still set to true and no delete happens. The rename must not move that assignment inside the null check. When a CopyConstruct call throws, the finally block must still pass `ptr2`, the saved `_P`, as the second argument to `PlacementDelete`. The comments near the first helper talk about "the flag" in a generic sense. They still read correctly after the rename, so I will leave them alone.

The helpers I am touching are the ones for Ezs, Far, Fbz, Fdi (`OpaqueLongRecord32_11`), Fek, Ffr, Ffu, Eym and Eyn. Other helpers in this file or in related files probably use the same `flag` pattern. I still need to search for them so the naming stays consistent and one odd `flag` is not left behind. Since the name is local to each method, nothing outside these bodies refers to it.

The behaviour does not change, so a test should pin down the existing contract rather than the name. If a CopyConstruct routine throws, `PlacementDelete` must be called once with the constructed pointer and the original `_P`. If it returns normally, `PlacementDelete` must not be called. If `PlacementNew` yields null, there is no construct call and no delete. Getting the throwing path to run may need a copy constructor that can be made to fail, so how to set that up still needs a look.